The clone-file parsing code uses throwaway local names like `temp` for the copied section buffer and `p` for the read position. The soft-parameter section loop has the same problem. Readers have to work out what these hold. I want descriptive names throughout the CloneFile model, so the record-walking loops are easier to follow and review. Parsing behaviour must not change.

The method that reads the soft-parameter section first checks that `currentParameterValueSection` fits inside `frame`. It copies those bytes into a local called `temp`. Then it walks them with an index `p`: it builds a `SoftParameterInfo` from the remaining bytes, adds it to `SoftParameterInfos`, stops if `TotalSize` is not positive, and otherwise advances by `TotalSize`. The logic is fine. The names are not. `temp` says nothing about what the buffer holds, and `p` is easy to misread. I'll rename them to `sectionBytes` and `offset`, which describe what they are.

This is a pure rename. The bounds check, the copy, the `Skip(...).ToArray()` slicing and the stop on non-positive `TotalSize` all stay exactly as they are. The current-value loop has the same shape and uses the same names, so it gets the same rename. I'll also update its comment, which mentions `Skip(p)`. I'll rename other vague locals and parameters in the folder while I'm here, such as `bytes1` and `Dispose(bool b)`. Changing `Skip` itself is out of scope. Existing parsing tests should pass unchanged, and records should still be produced in the same order and count.